When a measurement point is edited, its description is cut short when it is saved, so a long description loses characters. The whole description should be kept when it is updated, so that the tree and reports show the text the user actually typed.

The UPDATE on Point binds its parameters in the same order as the placeholders: ID, Description, UnitID, RefId, and then RecKey. The Description parameter is declared as OleDbType.Char with a size of 28. A fixed size on an OleDb parameter caps the value that is sent, so anything longer than 28 characters is probably dropped before it reaches the database. That would match the task, where a long point description comes back shortened after an edit. The other parameters and their order stay as they are.

The direct fix is to raise the declared size to 32. I also want to check the real width of Point.Description in the template database, and check any insert path for points that declares its own size, so the two paths agree. A test should save a point whose description is longer than 28 characters and up to 32, read it back from the Point table, and assert the full text survives. The new tree tests, which build a database from the template, could be used to check that it displays in the tree too.